Every scene test class carries its own copy of the same start-up steps: load the scene, buy the unlock, tap past the intro, wait, and sometimes place the boat at a given x. The copies have already drifted. Some wait a second for the camera to catch up and some do not. I want one shared way to start a level and to start it at a position, so that all scenes behave the same and the tests stay short.

In this scene's tests, the end-to-end test runs World.Scene, World.Buy, a 0.5 second wait, a tap at (960, 540) and a 3 second wait before it starts driving. The private StartAt does the same steps, then moves "Boat" to (x, -1, 0), waits 1 second and returns the Scene6Manager. Scene5 explains why the extra second is there: the camera has to catch up before a finger steers by the boat's place on the screen. Scene1 and Scene4 have no such wait, and Scene2 and Scene3 return the boat transform, not a manager. I will put the intro sequence on World as Play(scene), and add a generic StartAt<M>(scene, x) that calls Play, moves the boat, waits 1 second and returns FindObjectOfType<M>(). Every scene then gets the camera settle by default.

Making it generic on the found object covers both return styles. Scene2 and Scene3 can ask for their boat component and take .transform from it. Here I remove the local helper and point AtTheShip and the octopus test at the shared one. This scene already waited 1 second, so its timing does not change. Scene1 and Scene4 gain that second, so their tests need a look to confirm their timings still hold. Scene3's storm test is reworked to drive further and also check for a single big_wave. The existing tests stay as the checks.